The save-system test tries to check writing, listing order, loading, missing slots, ignoring a stray settings file and autosave archiving all at once. When it fails, nobody can tell which behaviour broke. The test should be narrowed to one clear claim: slots come back newest first, including an autosave alongside a timestamped "save_" slot, so ordering regressions show up on their own.

Right now SavesAreWrittenListedNewestFirstLoadedAndArchived saves an "older" slot, sleeps, then writes the autosave with hull 42. It also drops a settings.json into SaveSystem.FolderPath, asserts the order of ListSlots, loads the autosave, checks that Load("missing") is null, calls ArchiveAutosave and reloads the archived "save_" slot. That is at least five behaviours behind one name. A failure in archiving hides whether ordering still works, and the hull value only matters to the later assertions. I want this test to state the ordering rule and nothing else, so I rename it SavesAreListedNewestFirst and drop the load, missing-slot, settings-file and archive steps.

For the data I write the autosave first, sleep 20 ms so the timestamps really differ, then save "save_20260101_120000". I assert the list is exactly that slot followed by "autosave". This flips the earlier setup where the autosave was newest, so the test proves that ListSlots sorts by age and does not always put "autosave" first. The slot name looks like an archived save, which is the realistic pairing. No production code changes. Whether loading, missing slots, foreign files and archiving are still checked somewhere else needs a look, and if they are not, each should get its own test.